When a player logs in through the menu and then enters the city, the third-person controller ignores that login. It either does nothing or, with dev auto-auth on, signs in as a fresh random dev account. Each restart also creates yet another dev account. The city should play as the menu-logged-in account, and the dev login should keep the same account across restarts.

Right now `Start` only looks at `enableDevAutoAuth` and, when it is set, runs `PureJwtAuthAndSyncFlow`. It never checks whether `NetworkManager` already holds a token from the menu login. So the menu token is either unused or overwritten by a dev session. The dev username comes from a new Guid fragment every run, so each launch registers a brand-new account. I'll check `NetworkManager.Instance?.GetAuthToken()` first. If there is a token, I'll run `EnsureAuthThenRegisterPlayer` and keep that token. Only with no token do I fall back to the dev flow. For a stable dev name, I'll base it on `SystemInfo.deviceUniqueIdentifier`, swap dashes for underscores, and cut it to 24 characters, which is probably the backend's username limit.

The second run then hits a 409 on register, and the existing flow presumably falls through to login. I still need to confirm that. Separately, `PlayerSyncManager` should read "SavedUsername", so the registered player carries the real name. A test should check four things: the city's player id matches the menu login, the token is unchanged, two restarts give the same dev identity, and the register returns 409.